The hotel's package-service screen (a service such as half board built from other services) has no test that checks it keeps what the user enters. I want it confirmed that the parts of a package and their prices are saved and come back after the screen is reopened. A package should be marked as having parts, and a service without parts should not be. Saving a new part with no service chosen should give exactly one warning and nothing else. This matters because reception prices and invoices depend on how packages break down.

The hotel test fixture writes a small article list and a price list for the front-desk warehouse 10. It holds a night (N1, priced 80) and half board (P1, priced 110). There is also mineral water (M1), priced only in warehouse 11. That is enough for the rates test, but not for a package. Half board is naturally a night plus a breakfast, and no breakfast exists yet. M1 is the wrong thing to borrow. It is a drink priced in a different warehouse, and using it would make the package unrealistic and tie the test to warehouse details it does not care about.

So I'll add a breakfast article, D1 "Dorucak", with the same tariff and group as the other services, and price it at 15 in warehouse 10. Its first side effect is on the rates test. That test checks the service dropdown on RatesForm, which offers what warehouse 10 prices, and that list will now hold D1, N1 and P1. I'll update that expectation. The loop that creates rates still walks only N1 and P1, so the rest of that test is unchanged.

The new test opens ComplexniForm from the hotel ribbon. First it asserts the service grid lists D1, N1 and P1, which should match the same warehouse-10 set. It focuses P1 through a small helper that finds the row by ART_SIFRA and sets FocusedRowHandle. For each part it clicks the new button, sets cboArtikal2 and ceCijena, saves with btnPrintaj, and expects no message box. Then comes the missing-part case: a new row with no article chosen, saved once, must raise exactly one message. That count is the point. Zero would mean the empty part is saved silently or dropped. Two would mean the warning is repeated or followed by a second error. Then it exits with btnIzlaz.

Persistence is the real question, so the test reopens the form instead of trusting the grids in memory. After reopening, the "Ima" column should be true for P1 and false for N1. In the parts grid GView, P1 should show exactly two rows, keyed by ART_NAZIV, with COM_CIJENA 80 for Nocenje and 15 for Dorucak. The count of two also confirms the empty part never reached storage. I focus N1 before P1 on purpose. The form probably loads parts when the focused row changes, and the first row may already be focused after load, so setting the same handle might not fire the reload. Last, focusing N1 again should empty GView. That proves the parts are filtered per package rather than shown for all of them.

How the form actually handles these steps still needs a look. I need to check whether it validates an empty article before writing and which message it shows. I also need to check whether the part list refreshes on focus change and how "Ima" is computed. If any of these is off, the form needs fixing as part of this work.

Messages are counted with ZatvoriPoruke, the way the other tests here do it, so nothing blocks. The test keys rows by name rather than position, so it does not depend on the order the parts grid sorts them.